The view test fixture in AlneDex.Tests.MvcCommunity contains one test, TheContractDetailOfTheInitGoesIntoTheModelAndBackToItsUpdate, that renders no page and opens no view. It only checks how the models adapter maps a contract detail into its model and back into an update contract. It sits between tests that check what views render. I want it taken out so the fixture covers view behaviour only. Any mapping coverage that is still needed should live with the adapter, not here.

The tests around this one check rendered output, for example that a page does not contain the ContractExecution anchor, or that the supplier warranty view opens with empty general information and its Close button. This test is different. It builds a ContractDetailDataContract by hand and passes it through TenderingModelsAdapter.Transform. It asserts UniqueIdentifier, ContractExecutionType, that FinancialSettings is not null and that OriginalValue equals Value. It then calls TransformToUpdate and checks Id, InternalUID, UniqueIdentifier and ContractExecutionType on the result. Nothing in it depends on the init of a view, even though its name and comment talk about "the view's init".

I could rewrite it so it goes through the view's init and then asserts on the model. But that would make it a different test, and the change is meant to be a removal only. So I am deleting the test method and its comment block and leaving the surrounding tests as they are. No production code changes.

Before I drop it I need to check that the adapter's contract-detail mapping is still covered somewhere. I mean the round trip of Id, InternalUID, UniqueIdentifier and ContractExecutionType, and the way original values are set. That coverage is probably in adapter-level tests, but I still need to look. If it is missing, a focused adapter test should pin exactly those values, outside this view fixture. I also need to check that removing the test leaves no using directive or helper in this file that only it used, for ContractDetailUpdateDataContract or ContractNoticeViewFinancialSettingsDataContract. Leftover imports would be harmless, but they would be noise.